Saving and launching a server profile loses or mangles settings. The LDAP debug level is not kept across a save and reload. The control port never reaches the server command line. A profile whose name or paths contain spaces produces a broken command line. The SSL URL check and the settings' string form can fail at runtime. All of these settings should survive a save and a launch.

Several separate faults in the base settings cause this. The debug level is stored in m_ldapDebugLevel, which is private. XmlSerializer skips non-public fields, so the XmlElement attribute on it has no effect and the level resets on reload. Making the field public is the smallest fix. The typed LdapDebugLevel property can stay XmlIgnore'd. The command-line builder concatenates every argument except ControlPort, so I add it, but only when it is non-zero, so an unset port does not become an empty flag. The per-argument helper joins the flag and value with a space. A value such as "my copy-slapd.conf" then splits into two tokens, so I quote any value that contains a space. HasSSLURL calls Substring(0, 5), which throws on any URL shorter than five characters. StartsWith("ldaps") gives the same answer without that risk. ToString's format string references {7}, which probably lies past the arguments passed and so throws FormatException, so I drop it.

The slapd.conf writer and the TLS reset are also changing so quoted paths and a clean default reset work together. Tests should cover these cases. A debug level set before SaveSettingsAs should survive loading the copy. A non-zero ControlPort should appear among the launch arguments. A profile name with a space should round-trip.